The Crear instruction copies the robot's movement controller into a local variable that it uses only once. This adds clutter with no purpose. It should read the controller directly. Behaviour must stay identical: crafting still finishes before the next instruction runs.

Right now InstruccionCrear.Ejecutar logs "En CREAR" and fetches the robot's ControladorObjetos. It also copies robot.cMovimiento into cControladorMovimiento, a local whose only use is the single call to CrearObjetoCorrutina. I'll drop that local and call robot.cMovimiento.CrearObjetoCorrutina directly, passing the same arguments: cObjetosRobot, ControladorMovimiento.Instruccion.Crear, and receta. The yield return has to stay, because the comment says the crafting coroutine is awaited so it completes before the next instruction. I'm keeping cObjetosRobot as a named local because it's clearer than nesting GetComponent inside the call.

The field is read once either way, so the timing and null behaviour don't change. This is the same kind of cleanup I'm doing elsewhere, removing one-use temporaries and unused locals. No other code depends on this. A test only needs to confirm that Ejecutar still yields until crafting finishes and passes the same recipe and inventory.